Creating a generic order through PostGenericOrder currently works even when the caller sends no token. It should require an authenticated caller, like the other order endpoints. Separately, SendRecetaElectronicaAsync creates database contexts that are never disposed; they should be released when the call finishes.

PostGenericOrder carries an [AllowAnonymous] attribute. That lets a POST with no token through to the order creation path, which builds the PDF from the OrdenPdfTemplate setting and assigns an order number. I want this endpoint to follow the controller's normal authorization instead. The simplest way is to drop the attribute rather than add a per-action check. The existing test that calls it with a null token has to change: it should first assert that an anonymous call returns HttpStatusCode.Unauthorized, then repeat the same body with the token. It should still check that NroOrden matches the 9209 pattern and its check digit.

In SendRecetaElectronicaAsync, the two DBContext instances passed to MedicamentServices are created with new and then left alone. I'll turn them into using declarations so they are disposed when the method ends, after the awaited work. That syntax needs C# 8 support in the project, which I should confirm. I also need to check that nothing returned from the method still depends on the contexts after they are disposed.